A dialog menu can hold a "Popup <name>" item that opens the items the project defines for menu <name> of that dialog. This works only one level deep. If such a sub-menu itself contains a "Popup <name>" item, that item becomes a plain button. Clicking it sends "Popup …" back as a MenuClick command instead of opening the nested menu. Projects that organise dialog menus in several levels therefore get a broken menu. Popups should nest to any depth, and each leaf item should still send its own command when clicked.

CreateMenu loads the menu XML and walks each /Menu/MenuItem. For an ordinary item it adds a tool button whose Tag is the Command, then adds the item's Name to dlg.oBar.Controls. For a "Popup " command it creates a popup with AddPopupMenu and asks prj.prj.GetMenuDef for the sub-menu, keyed by dlg.Name and the text after "Popup ". It then walks that sub-menu with a second, separate loop. That inner loop always calls AddToolButton and adds each item to popup.CommandBar.Controls. It never checks the sub-item's command for "Popup ".

That hard-coded second level is the cause. A nested popup comes out as a button tagged "Popup X". ds_CommandClick then passes that tag back as a MenuClick, so the nested menu never appears.

The two loops do the same job: read a menu definition and put its items on a bar. The only differences are the source of the XML and the controls collection they add to. I am pulling that job into one private helper, AddMenuItems, that takes the dialog, the menu XML, the project and a QuataRel.CommandBarControls. For a popup item it calls itself with the sub-menu's XML and popup.CommandBar.Controls. CreateMenu becomes a single call with dlg.oBar.Controls, followed by setting oBar.Visible as before. I could have added a third hand-written level instead, but that only moves the limit, and copying the loop again would triple the duplication. Recursion fixes the depth limit and removes the copy.

The ordering stays as it is. A popup's contents are filled before the popup's name is added to its parent bar, and tool buttons still get the "DialogMenu" category and the Command as Tag. The helper has no try/catch of its own. A failure at any depth, such as malformed XML from GetMenuDef, propagates to CreateMenu's existing catch, which reports it once through ErrHandler.ShowError. In that case oBar is not made visible, which matches today's behaviour. A menu definition that refers back to itself, directly or through another menu, would now recurse without end. Whether project data can contain such a loop still needs a look.

A test should build a dialog whose top menu has a popup, which in turn contains a second popup with a leaf item. It should check that the nested entry is a popup holding its items rather than a button. It should also check that clicking the deepest leaf yields a MenuClick carrying that leaf's Command. A single-level popup and a plain top-level item should still behave as before.